Game data with dot decimals, such as a VIP top-up bonus of 0.05, is misread on machines whose culture uses a comma as the decimal separator. The numbers fall back to defaults or come out wrong. Loading should give the same values whatever the user's locale.

The float and double parse helpers in the mapping utility call TryParse with only the value. That uses the current culture, so under a comma-decimal locale "0.05" either fails and falls back to defaultValue, or, with "." as the group separator, is taken as a grouped integer. The data files are written with dot decimals. So the parse should use CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, rather than changing the culture for the whole process. Separately, in the same file, list mapping joins AM.ObjectName with the index even when ObjectName is empty. That gives names like "0" instead of falling back to the field name, so I pass null there when the name is empty.

For the test, I load the shipped data while CurrentCulture is a clone of invariant with "," as the decimal separator and "." as the group separator. I put the culture back right after the load, then assert that VIP level 1's topUpBonus equals 0.05f, next to the existing lookups.